In the detailed CCAM entry screen, typing an act code on the empty "add" row and leaving the field does nothing. A new line can only be created by picking an act from the search list. Typing a known code there should create a new line priced from the CCAM referential, the same way a search-list pick does. An unknown code should get a clear message, and the row should go back to its placeholder.

Today `ccam_Leave` works out `indexW = indexWork + Index` and leaves at once when `indexW > wmaxLignCCAM`. It also returns when the text matches the act already stored in `wprestCCAM(indexW)`. For the add row there is no existing line, so the handler is probably leaving early and the typed code is thrown away. I want to catch the add row (`indexAjoutCCAM`) before those checks. I skip empty text and the `LIB_AJOUT` placeholder, comparing both upper-cased. I check the code against the referential with `CCAM_ActeExiste` at the date in `datprest(0)`. If the code is unknown, I show a message naming the code and put `LIB_AJOUT` back in the row.

For a known code I call `set_parametres_calcul_base_taux_remb`, then `DETCCAM_AjouterPrestationManuel`, passing the price from `CCAM_RecupMontant` with the default activity and phase. That is the same path a search-list pick follows, so typed and picked lines are priced alike, and I don't write a second pricing routine. When the add succeeds I refresh the scrollbar and the detail display. The add-row branch always exits, so it never falls into the code that edits an existing line.

A test should check that a referential act such as DEQP003 is found and priced from the C-Pu rule, and that a code the referential lacks is reported as not found.